In the TLV manager, the ADD overloads name their locals TAGT, LENL and VALUEV. These names are shouty and redundant, and they do not match the naming used elsewhere in the codebase, which is being tidied up at the same time. Please rename them to plain, readable local names across the ADD overloads. Behaviour must not change at all: the same exceptions for values longer than 255 bytes and for the Additional Data tag, and the same TLV entries appended to Data. The aim is code that is easier to read and maintain, with no functional difference.

Each ADD overload in TLVManager builds a BeanTAG from T. It compares that tag against a new BeanTAG of TagUtility.AdditionalData and throws if they match. It then wraps the value in a BeanVALUE, builds the BeanLEN either explicitly or inline, constructs a BeanTLV, adds it to Data and returns this. The locals carrying this are named TAGT, LENL and VALUEV. They repeat the type letter in capitals and read like constants rather than locals. Nothing is broken. This is a readability cleanup that matches the renaming happening in neighbouring files, such as the sheetName and akTitle parameters and the col loop variable.

I'll use tag, len and val. I avoid "value" because it reads awkwardly next to the parameter V and the BeanVALUE type. "val" is short and unambiguous. These names don't collide with anything in scope: the parameters are T and V, and Data is a member. I'm keeping the structure exactly as it is. In the second and third overloads the BeanLEN stays inline in the BeanTLV constructor rather than being pulled into a local. Doing that would be a small extra change with no benefit.

I'm leaving behaviour alone. The length guard, the exception texts with their existing spelling, the (byte) casts and the equality comparison against the AdditionalData tag all stay as they are. Whether == on BeanTAG compares by value or by reference depends on how BeanTAG defines it. That still needs a look, but it's outside a rename. The same goes for fixing the misspelled messages: callers or tests might match on them, so they stay for now.

Because this is a pure rename of method-local variables, no callers or other files need to change. A test should pin down that each overload still appends one TLV with the expected tag, length and value bytes. It should also check that passing the AdditionalData tag still throws, and that a value longer than 255 bytes still throws in the overloads that guard length.